The command-line player that drives the game from standard input can only press or hold one key at a time. Shortcuts that need a modifier held with another key, such as Ctrl with a letter, cannot be sent, so those parts of the game cannot be driven or checked from a script. The `press` and `hold` commands should also accept a chord written as keys joined by a plus sign, for example `leftCtrl+k`. All of its keys should go down together and be released together. Single-key commands should keep working as they do now.

Right now `press` calls `InputHost.SetKey` on its argument and stores that same string in `releaseKey`. `hold` splits on a space, expects exactly a key and a number of seconds, sets the key and stores it the same way. The frame loop in `Main` releases `releaseKey` with `InputHost.SetKey(..., false)` once `busyUntil` has passed. The input host's key API takes one key name per call, so `leftCtrl+k` is unknown and the player prints an error.

The smallest fix is a helper that splits the key string on `+` and calls `InputHost.SetKey` for each part. `press` and `hold` set keys through it, and the release path uses it too. `releaseKey` can keep holding the whole chord string, and the release step splits it again. No new state is needed, and every key is released on the same frame. A plain key name splits into one element, so single-key behaviour does not change. I use LINQ's `All` to get the boolean result, so I still need to check that the file imports `System.Linq`. Because `hold` splits its argument on spaces, a chord must not contain spaces. That fits the `leftCtrl+k` form, and I'll note it in the header comment that lists the commands.

A test should check that `press leftCtrl+k` reports both keys down in the same frame and releases both together. It should also check that `hold leftCtrl+k 1` keeps them down for the whole period, that a plain `press k` still works, and that a chord with an unknown part prints the existing error messages.